The permission wizard form's click handlers still point at controls named lblAddAccount and cmdAddDomain. The form's controls now go by different names, so those Handles clauses no longer line up and the form probably fails to build. The wanted result is that the account help tooltip and the "add domains from forest" action again run when their controls are clicked, using the controls' current names, with no change in what either handler does. The same rewiring is under way on the other wizard and export forms.

Today ShowAccountTooltip is bound with Handles lblAddAccount.Click and shows the account-format help balloon over SearchTextBox. AddDomainsFromForestClick is bound with Handles cmdAddDomain.Click; it calls ADConnectionManager.EnumerateDomainsInForest and, on success, fills tvwUserListServers through DatabaseHelper.FillTreeWithDomains. A VB Handles clause needs a WithEvents field of exactly that name. Once the designer side stops declaring lblAddAccount and cmdAddDomain, which is probably what has happened, these two handlers no longer compile.

I only want to change the Handles targets to the current control names, ClearSelectionButton and BrowseButton2, and leave both handler bodies as they are. Re-adding the old field names, or wiring the events with AddHandler in the constructor, would hide the mismatch instead of fixing it. It would also differ from how the matching handlers on PowerExportForm, frmBRWizard and frmPowerSearchWizard are being retargeted. A name like ClearSelectionButton for a help-tooltip trigger is unclear. Before I commit to it, I still need to check in the designer that this is the control the old label became, and that BrowseButton2 is the former add-domain button. Otherwise the tooltip and the domain enumeration would fire from the wrong place.

A check should pin down two things. Clicking ClearSelectionButton shows the "Specify User/Group Accounts" tooltip anchored to SearchTextBox. Clicking BrowseButton2 runs the domain enumeration and populates tvwUserListServers. Neither control should end up attached to some other handler as well.